When fetching a page of the game log fails, the client immediately asks the server for the same page again, and it keeps doing so for as long as failures continue. A persistent failure therefore turns into an endless request loop. Retries should be capped at a few consecutive attempts, with the count starting over once a page arrives successfully.

The failure handler closes the house screen's connecting wait and then unconditionally calls NetControl.instance.netbase.GetMyGameLogList(logtype, pageno) for the same page. When the server keeps rejecting the request, every failure reply triggers another request, so nothing stops the loop. I'll add an instance counter, mFailRetry, and re-request only while mFailRetry++ < 3. That allows at most three retries in a row. The success handler resets the counter to zero, so a single good page restores the full budget for later fetches.

The counter is shared across log types and pages. That seems acceptable, since it only counts consecutive failures and any success clears it. I chose a counter over something like a delay or backoff because it is the smallest change that ends the loop. When the retries run out, the handler just logs and stops, and the waiting indicator has already been closed before that point. A test should check that a run of failures produces exactly three re-requests, and that a success in between resets the count.